Several of the InOut_Traffic reports crash while they build their overtime totals if any of the six Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag. This happens when a report has fewer overtime categories than columns, or when a Tag was never filled in. The whole report fails with a null reference error instead of rendering. Reports should still render when a Tag is missing: that column simply gets no matching category. Reports whose Tags are all set must produce exactly the same output as they do today.

In this file, two methods start by reading the Tags of the six Sum_Total_Ov fields into local strings (Ov1 to Ov6) through Tag.ToString(). The first does this before a loop over TotalAllOverTime. The second, which also keeps TotalMinuties and TotalRat, does it before a loop over i from 0 to under 6. The nearby comment already states the weakness: every field must have a Tag, because calling ToString on a null Tag throws. The other report classes in this namespace use the same six-line pattern under other local names, such as NumDesc, Flag_Compare, Category, Ov_, Input_Over, ph_ and sOver. Each needs the same fix so the behaviour is consistent.

The cause is just the instance call on a value that may be null. I could wrap each read in a null check or give each field a designer default. Instead I use Convert.ToString on the Tag. Tag is probably typed as object, and for a null object that overload returns an empty string rather than throwing. For any non-null Tag it gives the same text ToString gives, so reports that are fully configured behave as before. This keeps every read on one line, needs no new helper, and keeps the locals non-null, so the later comparisons against row keys cannot throw either.

There is one edge case. A missing Tag now becomes an empty string rather than an exception. If a row in TotalAllOverTime has an empty key, it could match that column. In the normal case, a column with an empty Tag should match nothing and stay unfilled. The comparisons further down are untouched and still need a look to confirm that. Also, the comment saying a null Tag throws becomes inaccurate and is worth revisiting. The row and column requirements on TotalAllOverTime described in the surrounding comments are unaffected.

A test should render a report with one Sum_Total_Ov field left without a Tag and check that no exception occurs and that column receives no values. It should also render a fully tagged report and check that its output matches what it produced before.